The installer reports the same fixed free-space figure for every path, so it cannot warn when the target drive is too small. Also, when a server binary is already installed, a Local selection is not switched to Server, so an update can drop the server role.

GetDriveSpace ignores its path and always returns 1000000000, so any space check built on it is meaningless. I want it to return the available free space, in MB, of the drive that holds the path. I'll resolve the path with Path.GetFullPath, hand it to DriveInfo, and divide AvailableFreeSpace by 1024*1024 before casting to int. That makes the unit plain, and the int range is ample in MB. Relative paths then resolve against the working folder, which fits how CreateSetup builds its folders. A UNC path probably makes DriveInfo throw, and the callers still need a look to see whether that matters. A test should check that two paths on different drives can report different values, and that a known drive's value matches its free MB.

The update check still compares FeatureType with Features.Client. CreateSetup defaults FeatureType to Features.Local, so that comparison probably never matches. I'll compare with Local so that finding the server binary upgrades a Local selection to Server. A test should pin that upgrade down.